The status line above the progress bar in the launcher window has room for one line only. When a status message is long, such as a translated string or a detailed error, it wraps and the second line is cut off, so users lose part of the message. The full message should be readable, up to two lines, without covering the progress bar. Short messages should still sit right above the bar as they do now.

The `Status` label in `LauncherForm` is placed at 48, 424 with a size of 560×26 and a bold 11pt Segoe UI font. That height fits one line. A WinForms `Label` wraps text that is wider than the label and clips whatever falls below its bottom edge. Long Spanish or English status strings, and probably some of the other languages that `LocalText` provides, spill onto a hidden second line. The progress bar starts at y 456, so I can't grow the label downward.

Instead I'll grow it upward. I'll set it to 48, 398 at 560×52, which keeps the bottom edge at 450, just as now, and leaves the gap above the bar unchanged. 52px should hold two lines at this font size. I'll also set `TextAlign` to `ContentAlignment.BottomLeft`, so a one-line message stays anchored next to the bar instead of floating at the top of the taller box. That keeps the usual case looking the same.

Other options are shrinking the font or using AutoSize. A smaller font hurts the usual short case. AutoSize on a label with a fixed width is awkward, because it grows sideways and won't wrap. Before I commit, I still need to check that nothing else in the window sits in the 398–424 band at x 48–608. The `Main` button starts at x 640, so it doesn't collide. To verify, I'll set a long status in each language and confirm it shows two full lines, then check that a short status sits flush above the bar.